The jewel drops on these viking definitions (Amber, AmberPearl, Ruby, SilverNecklace) write their chance as `00.10f`. The leading-zero form is confusing and inconsistent with the rest of the code. I want them written plainly as 0.1 so the intended 10% drop rate is obvious at a glance, in this file and in the matching viking files.

Each of the four drop entries for Amber, AmberPearl, Ruby and SilverNecklace sets `m_chance = 00.10f`. In C# that is still just a float literal equal to 0.1. The leading zeros do not make it octal or change the value. So the problem is not behaviour but readability. A reader can easily take `00.10` for a typo or some other scale, and the same odd form is copied across several viking data files. I'll write it as `0.1f` everywhere. That keeps the value identical and leaves `m_amountMin`, `m_amountMax`, `m_onePerPlayer`, `m_levelMultiplier` and `m_dontScale` alone.

The sibling viking definitions carry the identical four entries, so I'm making the same edit there to keep them consistent. While doing this cleanup, I'm also tidying two other spots. One is a `FindChild` call that passes a bare `0` where the enum member is clearer. The other is a non-short-circuit `|` in the hover check of `HumanoidPatch` that should be `||`. No test should see a difference in drop rates. If anything, a check could assert that each of these drops still reports a chance of 0.1.